The hero screen has three inventory actions that nothing yet shows working end to end against the local game server. The first is transcending an epic artifact by feeding it a second copy of itself in smithing. The second is "sell all" on a stack of sellable items, which should sell every stack of that item. The third is "sell several" on equipment, which should sell all equipment of that item's grade. Each should work through the lobby UI, leave the right items and gold on both server and client, and be covered by tests so it does not quietly break.

The lobby hero tests already drive smithing and inventory through the UI with helpers like GiveItem, OpenSmithing, Tap, See and WaitUntil. The test just before the new ones already gives artifact 603, goes through smithing, and ends with one item of key 603 and a money label of "9,500". What nothing exercises yet is the artifact transcend path, where the material is a duplicate of the target, or the multi-sell menu under Btn_Sell. The server probably needs to answer these requests, and that still needs a look. I want tests that fail until it does.

I drive everything through taps rather than building packets in the test. The point is that the real client flow reaches the server and its reply updates the UI. For transcend, I give two copies of 603 and open smithing with "Btn_Trans_Artifact". I pick the first slot as the target with the long action button, pick the second slot as material, and press Btn_Process. Then I wait until the server holds exactly one item and the client's fcPlayerInfo entry for it has p_reinforce_value of 1. That checks that the material was consumed on the server and the level rose on the client. The money label should read "9,500".

For sell all, the tricky case is several stacks of the same item. I add item 507 twice, with counts 2 and 3, using AddItem plus an fcGM_Packet_AddItemAck so the client sees them. Then I tap the first slot, Btn_Sell, Btn_Sell_Multi, and confirm the UIG_BoxBase OK. Selling only the tapped stack would leave an item behind. So the test expects an inventory label of "0/100", money of "10,025", and an empty server item list.

For sell several, I give two pieces of equipment 101 and follow the same tap path. The expected result is "0/100", "10,200", and no items left. Both checks matter because the server list and the client labels can drift apart. The sell prices and transcend cost the server uses need confirming against the item data those numbers assume.